The MonoBehaviour that wraps the Android in-app purchase manager has a callback handler whose name is misspelled ("Finised" instead of "Finished"). It still works, but the typo makes the code harder to search and read and looks sloppy to anyone maintaining it. The handler should be spelled correctly everywhere it is used, with no change in behaviour.

The class subscribes a private handler, OnRetrieveProductsFinised, to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished when the store is set up. It unsubscribes that handler in OnDisable. The handler takes a BillingResult and branches on result.isSuccess. The misspelling is cosmetic, so the fix is a straight rename of the method together with its two references, the += in setup and the -= in OnDisable. All three must match, or the unsubscribe would fail to compile, or would refer to a different delegate.

The event itself, ActionRetrieveProducsFinished, is spelled wrong as well, but it belongs to the plugin's manager class, and renaming it would mean editing that API. I'm leaving it alone and renaming only our own method. The method is private, so nothing else should reference it. Still, I should probably search the project for the old name in case anything reaches it through reflection or SendMessage. Behaviour should not change, so no new test is needed. A quick compile, plus checking that products still load after billing setup, is enough.